The generated Python interop wrappers get the managed instance behind a Python handle by calling the untyped GenericMarshaler.ToObjInstance and then casting. For ViewerSettings, that applies to the Cache and Logger getters. All generated wrappers should resolve the instance in one typed, consistent way, so the glue code stays uniform and the instance's expected type is stated at each call.

Right now get_Cache and get_Logger take arg_self, pass it to GenericMarshaler.ToObjInstance, which gives back an untyped object, and cast the result to GroupDocs.Viewer.ViewerSettings before reading Cache or Logger. Then FromImplInstance writes the value into argRes. The same cast-after-lookup pattern appears in the Metered and License wrappers. I am moving these sites to the generic form, ToObjInstance<T>(arg_self). The target type is then the type argument, and the marshaler owns the conversion rather than every call site having its own cast.

I could keep the cast and only tidy the formatting. But the generic overload puts the type check in one place, and the other wrappers are moving to it too. The behaviour should stay the same for a valid handle. The one thing that needs a look is what ToObjInstance<T> does on a type mismatch. If it throws an exception other than PyInterruptContextException, the existing catch still reports it through ExchangeHost.ReportException. A test should read Cache and Logger from a Python-side ViewerSettings and check that the objects come back, including the default values.